When the character is held in the air after the ramp, it does not hover as intended. With the default hold-in-air settings its vertical speed flips sign and grows every step, and the scene setup only hides this with a tuned-down damping value. The character should hover steadily until the next level starts, using the default settings.

In the hold-in-air step of `CharacterController`, the vertical update subtracts `vel.y * holdInAir.backwardVectorStrength` with no `Time.deltaTime` factor. With the default strength of 3, each step turns `vel.y` into -2 times itself, so the speed swings back and forth and grows. The same expression also subtracts `-Physics.gravity.y * Time.deltaTime`. That applies gravity a second time instead of cancelling it, even though the comment says gravity is cancelled for this step. The scene setup hides the damping problem by forcing `backwardVectorStrength` to 0.1. That does not fix the gravity sign, and the result still depends on frame rate.

Rather than keep tuning the value in the scene, I'll treat the strength as a rate per second, scaling it by `Time.deltaTime` like the x term. I'll also flip the gravity term so it really cancels. Then I can drop the scene override and its comment. One edge case remains: if `strength * deltaTime` exceeds 1, a single step overshoots, but normal frame times stay well under that. The test should push until the player loses control at the ramp, run for 3 seconds, and check two things: the level number is still 1, and `body.velocity.y` stays within ±0.5.